Several local variables in the blaze AI have names that say the wrong thing. The player returned by Seen() is held in a variable called `strong`. The vector from the blaze to its target player is called `toMob`. The mesh builder for the blaze's head is called `legs`. The names mislead anyone reading the fight logic or the model setup, and they make the comments harder to check against the code. Each variable should be renamed so it says what it holds. The blaze's behaviour and appearance must stay exactly as they are now.

In `DoAIInterval`, the blaze calls `Seen()` after the feud check. If that returns a player, the player becomes `targetPlayer` and `lastSeen` is stamped. The result is stored as `strong` and checked twice more. The first check decides whether to close in, which it does when the target is out of sight or beyond `FarRange`. The second check is the burst gate, which only fires when the target is in sight right now. Nothing about this value is "strong". It is simply whoever the blaze can see this interval, so I'll call it `seen`. The comments already speak of the target being "in sight", so the rename lines the code up with them.

`toMob` is the flattened vector from the blaze to `targetPlayer`. The target here is always a player, not a mob. It is used for `dist` and for the backing-off point, which is snapped with `GetNavMeshPosition` at `transform.position - toMob.normalized * 4f`. `toTarget` fits that better. In the prefab builder, the `CreeperMesh` named `legs` builds an 8×8×8 box that becomes `blaze.Head` through the "BlazeHead" mesh. The name probably came over from the creeper's leg code. `head` is correct and matches `rods` next to it.

All three renames are purely local. I'll change every use within its scope and leave the logic alone. The same expressions, thresholds (`FarRange`, `NearRange`, the 4-unit retreat, the `shotsLeft == 0` gate) and mesh coordinates stay as they are. I considered folding `seen` straight into `targetPlayer`, but that won't work. `targetPlayer` persists for up to 6 seconds after sight is lost, and both later checks need to tell "seen now" apart from "remembered". A separate, well-named local is what keeps that difference. The same kind of cleanup is going into the wither, creeper, fireball and enderman code alongside this.

The compiler is the main check. Any use I miss will fail to build, because the old names won't exist any more. For behaviour, a test should confirm three things. The blaze still advances when the target is remembered but unseen. It still retreats under the near range while it can see the target. It starts no burst on a remembered target alone. The head should still render as the 8-pixel cube at the same position.